The item list no longer compiles now that the owner-drawn list control defines its own measure and draw event-argument types and a DrawItemState. These share names with the System.Windows.Forms ones, so the overrides that size and paint rows are ambiguous. There is also a runtime problem: when a row shows a podcast icon, the title and author text are placed using the width of a bitmap that has already been disposed, and reading Width after Dispose may throw. Rows should compile against the list's own types and paint without touching a disposed bitmap.

This view derives from OwnerDrawnList and overrides MeasureItem and DrawItem. MeasureItem measures each row once and uses a Width of 0 to mark a row it has not measured yet. DrawItem fills the highlight when e.State equals DrawItemState.Selected, draws the item icon through drawImage, then may swap in a podcast-state or mp3 icon. After that it builds two text rectangles at r.X plus drawImage.Width plus 8, minus HScrollBar.Value. The comment there already warns that drawImage can be the disposed podcast bitmap at that point.

The compile break comes from the new MilaRa.Windows.Forms event-args types. They reuse the names MeasureItemEventArgs, DrawItemEventArgs and DrawItemState. This file probably imports both that namespace and System.Windows.Forms, so the bare names are ambiguous. I could drop one using directive, but the file probably still needs other System.Windows.Forms types. Qualifying the three names is the narrowest fix, and the channel view gets the same treatment. The new CategoryView imports only the MilaRa namespace for these, so it can keep short names for the args.

For the disposed bitmap, I don't want to restructure the whole icon sequence. I will read drawImage.Width into a local, iconWidth, right after the first icon is drawn, and use it for both text rectangles. The channel view saves bitmapWidth before Dispose in the same way. One edge case: the offset now follows the item icon, not whichever podcast icon was drawn last. If those icons differ in width, the text shifts. I need to check the resource bitmaps' sizes to confirm the layout stays the same. The highlight test still compares State for equality, and I am leaving that as it is.

A test should paint a row whose enclosure triggers the podcast-icon path. It should assert that painting completes without an exception and that both text rectangles start at the icon width plus 8, adjusted by the horizontal scroll value. It should also cover a plain row and a selected row. The project should build with both namespaces imported.